The GridEX filter-row code refers to several editor types by opaque names (JNSBR, JNSG, JNSCA, and JNSBS for the related handler). That makes the drop-down hide handling, the condition drop-down and the filter edit-type lookup hard to read or review. The types should have names that say what they are, with no change in grid behaviour.

In this file, OnEditorDropDownHide takes its event data as JNSBR and returns early unless the sender is the current editor xz. When a FilterRowDropDown layout item is handled, it builds the condition list into a new JNSG. The filter edit type comes from the static JNSCA.GetFilterEditType. These names tell the reader nothing. I will rename them to EditorDropDownHideEventArgs, ValueListDropDown and CellEditorContainer, and rename the handler delegate JNSBS to EditorDropDownHideEventHandler. Other opaque names nearby, such as JNSAD, JNSAB, JNSEY, JNSBO and JNSDN, get descriptive names in the same pass. Short member names like yd.a, hd and xz stay as they are here. Renaming those is a separate and riskier step.

This is a pure rename, so every reference has to move together, including files I'm not editing directly. The handler signature must still match the delegate that removeEditControlEvents builds. Otherwise the build breaks, or the removal stops matching the handler that was added. A test should check that the project builds and that the filter-row drop-down still opens. Hiding it should still run the filter-row path only for the current editor. An empty check-box filter cell should still get false as its editor value.